Exporting and importing profiling charts misbehaves around files. If the chosen export file is held open by another program, the failure escapes instead of showing the usual "An error has occurred while exporting the selected chart." message. Importing a chart file that another program has open for reading fails, although only reading is needed. A file that holds something other than a chart gets fully built into objects before the import gives up. Import should only build the types a chart is made of, should store nothing on failure, and should end its error with the standard import message.

Today `Export` creates the `FileStream` with `FileMode.Create` before its try block and catches only `SerializationException`. A file locked by someone else therefore throws from the constructor, outside any handler. `Import` opens with `FileMode.Open` alone, which asks for read-write access, so a file another process holds with `FileShare.Read` cannot be opened. It hands the stream straight to a `SoapFormatter` with no restriction and casts afterwards. Whatever type the file names is created, along with its deserialization callbacks, before the cast fails. The import error text also puts `ex.Message` inside the resource key passed to `GetString`, which probably means no entry is ever found for it.

For export, I'll open the stream inside the try, catch any exception, and close it only if it exists. For import, I'll open with `FileAccess.Read` and give the formatter a `SerializationBinder` (`ProfilingTargetBinder`). The binder will resolve only `ProfilingTargetItem`, `SpotColor` and its array, the mg* enums, `eApertureType` and the primitives. Checking the type after deserialization is too late, because the object has already been made. The exception message goes in front of the translated text rather than into the key. While I'm here, `frmChangeName` also needs disposing after a rename.

The tests should pin down four things. Exporting while the file is held with `FileShare.None` shows exactly the export message. Importing while another reader holds the file lists "Six". Importing a serialized `NotAChart`, whose `OnDeserialization` sets a flag, leaves that flag false, shows a first message ending with the import text, and leaves one stored chart. The existing duplicate-name test should also confirm that nothing new is stored.